The regex helpers in the Mitavan.Utils code use misleading local names. A variable called "key" holds matched text, and a Match is called "mc". Readers have to stop and work out what these hold. The names should say what they are, with behaviour unchanged.

RegexGetString builds a Regex with the chosen options and matches it against inputString. It returns Groups[1].Value, or "" when there is no match or no capture group. It stores the Match in "mc" and copies the group value into a local called "key" only to return it at once. RegexGetLong then calls the string result "key" too, though nothing is being looked up. I plan to rename "mc" to "match", return the group value directly, and call the long helper's local "matchedText". I'm leaving the logic alone on purpose. The null check, the Groups.Count > 1 test, the ?? "" fallback and TryParse leaving val at 0 all stay as they are, so "0" for no match and for unparsable text remain indistinguishable, as the comment says.

This fits with the similar cleanup elsewhere in the namespace, such as "ticksNow" holding a DateTime and single-use "path" copies. Tests should pin that existing behaviour. @"id=(\d+)" on "id=42" gives "42" and 42. A pattern with no group or a failed match gives "" and 0. A non-numeric capture gives 0.